Reply-text removal cuts ordinary messages short. When a body has a reply marker's text in the middle of a sentence, such as "on" in "at noon tomorrow" or "Comments on the numbers", everything after it is lost. Only a quoted-reply header at the start of a line should trigger the cut.

Right now RemoveReplyText runs a case-insensitive IndexOf for each marker anywhere in the body and cuts at the first hit with an index above 0. The index-0 check only keeps a body that opens with a marker from becoming empty. A marker can match text inside a line, probably a short one that begins with "On", so messages like "Shall we meet at noon tomorrow?" get cut mid-sentence. I could check word boundaries, but real reply headers start a line, so I will search for a line break followed by the marker and accept any index of 0 or more. The cut happens at the newline, and Trim removes what is left over. A body that begins with a marker has no newline before it, so it still stays whole. CRLF bodies should still match because the \n still comes right before the marker, and the \r is trimmed.

The test should cover three things: two bodies where the marker text appears only inside a line and must stay unchanged, and a reply with an "On … wrote:" header after a blank line that must be cut to the text above it. It calls RemoveReplyText through the existing Call helper. The comments above the loop and the if also need updating.